The mod manager's file and download panels don't work properly. The file list ignores the Minecraft version picked in the version box. File rows don't fill in as expected, and their type icon doesn't appear. The download queue row doesn't show its name, status or progress. Starting a new download or file load while the previous one is still running can raise an error. When a download fails, the file list stays locked, so the user can't pick another file. Each panel should show its data in the right place, and the form should stay usable after errors and quick repeated actions.

BackgroundWorker2_DoWork starts by setting VersionDeMineInstancia from ComboBoxEdit1.SelectedText. On an editor, SelectedText is the highlighted part of the edit box, not the chosen entry. So the version filter is usually empty or wrong, and the file list isn't filtered by the version the user picked. I'll read the version from SelectedItem and convert it with CStr. That gives the chosen entry, and it doesn't throw the way a member call on a missing selection would.

Each file row is filled through GridView1.SetRowCellValue with Column1 to Column7. Those columns are probably not GridView1's own columns, given that the tile view's columns are TileViewColumn1 to TileViewColumn7. So values written against them don't reach the tile cards. The download queue in GridView2 has the same problem: it writes the name, status text and starting progress of 0 through Column2, Column4 and Column5, while its own columns are GridColumn2, GridColumn4 and GridColumn5. I'll point every call at the view's own columns, and that includes the placeholder row shown when no files are found. The same fix is needed in the download-start handler, where GridView3 is written through Column1 and should use GridColumn1.

The first tile column is meant to show the file type as an image, but the code writes rT, the plain integer picked by the Select Case on the file type string. I'll write ImageListTipoFiles.Images(rT) so the card shows the icon. This depends on the image list having an entry at every index the Select Case can produce, and on rT having a sensible default when no case matches. I still need to check both in the designer and earlier in the method, or the lookup will fail for an unknown type.

Before BackgroundWorker3.RunWorkerAsync, the code calls CancelAsync if the worker is busy and then starts it straight away. CancelAsync only sets a flag, so IsBusy is usually still true, and RunWorkerAsync throws InvalidOperationException. I'll wait in a loop that pumps messages with Application.DoEvents until IsBusy clears, then start the worker. A blocking wait on the UI thread would deadlock, because the worker's InvokeOnControl calls need the UI thread. A guard that just skips the restart would drop the user's latest request. The DoEvents loop has a cost: it lets other UI events run while it waits, so a second click can re-enter the handler. The loop also ends only when the worker returns. If BackgroundWorker3 never checks CancellationPending, it ends only when its work is done. BackgroundWorker4, where the instance list is refreshed, has the same cancel-then-start pattern and needs the same wait.

In the download path, the failure branch shows an error box and does nothing else. GridControl2 is probably disabled earlier in this flow and only re-enabled on success, so after a failure the file list stays locked. I'll re-enable it through InvokeOnControl before showing the message, so that the grid is usable again as soon as the user closes the dialog.

Tests should check the following. The file list respects the selected version. Each tile shows its icon, name, page, size, date, version and download count, and the empty case shows the placeholder image and text. A queued download row shows its name, status text and 0 progress. Choosing a file again while the previous load or download worker is still running doesn't throw and ends up showing the new request. After a failed download, GridControl2 is enabled again.